Mission conditions that need a digging terrain of their own currently have no shared way to get one. The rolling condition builds its alternative terrain from a prefab inline, so any other condition wanting the same must copy that code. Conditions should be able to load their own digging terrain from a resource path, placed at a local pose under the condition, and fall back cleanly when the prefab is missing.

Today WbConditionRolling loads the prefab from Resources itself. It instantiates the prefab at the world point made from the condition's transform, parents it to the condition and sets its local position and rotation. It then gives the WbEarthLogicParent an id of restorableObjectId plus "_altDigging" and calls StartSetup(null, true). If the prefab does not load, the site's earthLogicParent stays in use. Other conditions, such as digging ones, probably need the same setup, so I am moving it into a protected helper on WbMissionCondition that takes the path, position and rotation.

The helper returns null when the prefab is missing. That way the caller picks its own fallback, and rolling keeps the site terrain through a null-coalescing assignment. It does not check whether the clone has the component, which is the same as today. The "_altDigging" suffix must stay exactly the same so saved state still restores. A test should cover that a condition loading the alternative terrain gets a set-up earth parent under its transform, and that a missing path leaves the site terrain in place.